In the field scouting "add new report" view, switching between the "since" date mode and the "from/to" range mode only toggles which date pickers are enabled. The range the report actually uses keeps its old values. Switching mode should immediately make the report use the dates shown for that mode.

Today the two mode setters (one for the "since" option, one for the "from/to" option) only flip the enable flags: SelectedSinceDateEnable, SelectedFromDateEnable and SelectedToDateEnable. StartDate and EndDate are probably set only when a date picker itself changes. So if a user picks a since date, switches to range mode, and never touches the range pickers, StartDate and EndDate still hold the since-mode values. The reverse switch has the same problem.

My fix is to assign the range inside each mode setter at the point where the mode is selected. In since mode, StartDate becomes SelectedSinceDate and EndDate becomes CRDateTimeHelper.EndOfDay(DateTime.Now), so "since" runs through the end of today. In range mode, StartDate becomes SelectedFromDate and EndDate becomes SelectedToDate. This keeps the logic next to the enable toggles rather than recomputing it at report time. I still need to check that the individual date setters only update StartDate and EndDate while their mode is active. A test should switch modes without editing any picker and confirm StartDate and EndDate follow the active mode.